The text report that lists the gauge limit curves uses hard-coded Spanish section headings, such as "V = Vmax (I)", "V = 0 (D)", "B(obs) maximo con H(obs) compatible" and "H(obs) maximo con B(obs) compatible". Those headings ignore the application's shared label catalogue. So they can't be translated or corrected in one place, and they may drift from the wording the viewer form uses for the same cases. The report headings should come from the same central label source the rest of the UI uses. The report's structure and point data should stay unchanged.

The report builder writes four blocks in turn. Each block appends a blank line and two heading lines, then a "--------" separator, then loops over gaugeShape.NumPoints to write the points. Each heading pair is a string literal typed inline. One line gives the speed case: "V = Vmax (I)" for the first two blocks and "V = 0 (D)" for the last two. The other says which coordinate is maximised: B(obs) with a compatible H(obs), or H(obs) with a compatible B(obs). The same four literals recur, so any change to the wording, whether a fix or a translation, has to be made in several places. It also happens apart from wherever the viewer form keeps its own labels.

The project probably already has a FormLabels class in GALTERIX.Constants that holds viewer captions. I'll point the report at it rather than add a local constant set or resource lookup in this file. That keeps one source of truth and reuses the FRMVIEWER_ naming the viewer uses. There are four distinct strings: FRMVIEWER_VI, FRMVIEWER_VD, FRMVIEWER_BMHC and FRMVIEWER_HMBC. Each block combines one speed label with one maximisation label. I still need to confirm those members exist in FormLabels and hold exactly the current text, or the wanted translated text. If they are missing, I add them there. The file needs a using for GALTERIX.Constants.

I'll leave the separator line and the "\n" blank lines as literals. They are formatting, not wording. The section comments above the blocks look inconsistent, since two of them read LimGauge_V_H_Max_D. I won't touch them, because only the emitted text matters here. A test should build the report for a small gauge shape and check two things. Each of the four headings must equal the matching FormLabels value and appear in the same order as today. The point lines and separators must be byte-for-byte what they were.